Deleting a parent record while keeping its children goes wrong in a few places. When the kept child records are moved up into the parent's folder, their info files are written under a name built by hand. That name can clash with an info file already in that folder and overwrite it, and it may not match the name the rest of the code expects for a record's info file. Local child records also get the wrong record id, because the parent's subfolder is left out of the path. A wait-screen message lookup fails because of stray trailing spaces in the resource key. All three should be fixed so deletion is reliable.

In both deletion branches, the remote-style one and the local one, a child that survives its parent's deletion is moved into the directory of `currRecId` through `MoveRecordAndInfoFile`. After a successful move, its `ParentRecordFileName` is cleared and the info is saved again. The target name for that save is built inline from the child's file name without extension plus `GeneralSettings.GetVisuPressRecordDataTmpInfoFileExtension()`. That bypasses `RecordInfo.GetTmpInfoFilenameForStorageFile`, which is probably the canonical way to derive an info name from a storage file. It also does nothing if a file with that name already sits in the parent folder, so the save can overwrite an unrelated record's info.

My plan is to compute the new info path before the move. I'll derive it with `RecordInfo.GetTmpInfoFilenameForStorageFile(childRecFile)` combined with `newFolder`, and pass it through `CreateAlternateFileNameForExistingFile` so a collision gets a fresh name. It has to be computed before `MoveRecordAndInfoFile` runs. Once the move is done, the child's own info file may already occupy the plain name in `newFolder`, and the alternate-name logic would then wrongly steer away from it. Computing it first checks for a genuine pre-existing clash. One thing still needs a look: whether `MoveRecordAndInfoFile` itself writes the info file under the plain name. If it does, a collision could leave a moved copy at the plain name while the updated info lands at the alternate one. I'll check how the move names its target before relying on this. I'm not restructuring the move helper itself; the fix stays local to where the name is chosen.

The local branch also builds `currRecId` as `DataFolderPath` plus `RecordFile` regardless of whether the record is a child. A local child actually lives in a subfolder named after its parent file without extension, as the nearby comment says. So for `IsChildRecord`, the id must include `Path.GetFileNameWithoutExtension(ParentRecordFileName)` as an intermediate folder. Otherwise the directory of `currRecId` points to the wrong place, and the children-folder lookup and moves go astray. An edge case to consider is a child record whose `ParentRecordFileName` is empty while `IsChildRecord` is true. That depends on how `IsChildRecord` is defined and should be checked.

Separately, the non-element wait screen looks up "WaitScreenMessageDeleteRecordList    " with trailing spaces. That key presumably doesn't exist, unlike the one used in the element branch, so I'll trim it.

Tests should cover several cases. Deleting a parent with a kept child whose info name already exists in the parent folder should leave the existing file intact and save the child's info under an alternate name. In the normal case, the info file should get the standard derived name. Deleting a local child record should resolve its path inside the parent's subfolder. The wait-screen text should resolve in both branches.